The main window misbehaves at both ends of its life. When it closes, the program is supposed to end, but under Mono it does not: the login screen stays hidden underneath and the program keeps running. Logout should return the user to a fresh login screen and end the program when that screen is closed, but it opens the new login screen from inside the closing main window, which leaves nested modal loops behind. Separately, on first start against empty reference tables, the cost lists used afterwards do not reflect the newly seeded data. All of this should just work.

FormLogin shows FormMain modally and then stays hidden. Today, FormMain_FormClosing calls Application.Exit unless the close reason is ApplicationExitCall. ButtonLogout_Click hides the window, runs a new FormLogin with ShowDialog inside the click handler, and only closes the main window after that dialog returns. Under Mono, a quit posted from inside a modal loop ends only that loop. So Application.Exit raised while FormMain is closing does not reach the outer loop, and the hidden login form keeps the process alive. Logout also stacks a second modal loop on top of the one that is still running.

I want the follow-up work to happen after FormMain's own modal loop has finished, not while the window is closing. I'll hide ShowDialog with a `new` method that calls base.ShowDialog and then acts on a flag set by Logout. The Logout button just sets the flag and calls Close. On logout, a new FormLogin is shown modelessly, and its FormClosed handler calls Application.Exit unless the close reason is already ApplicationExitCall. Otherwise I close every open form. OpenForms changes as forms close, so I copy it to an array first and reverse it, so the last-opened form closes first and each modal loop underneath ends in turn. The access-code update dialog uses the same "open a new login from FormClosing" pattern and needs the same treatment.

In FormMain_Load, GetCostLists runs before ImportAllStandardTables so the order-status check can see the lists. The seeding, though, reloads only the lists it checks, so order statuses stay stale. Calling GetCostLists again after the seeding fixes that.

Tests should open FormMain modally the way FormLogin does. They should check that Logout leads to a new login window and that closing that window ends the run. They should check that a plain close leaves no windows open. They should also check that after seeding empty tables, the order statuses are loaded.